Attaching a virtual disk to an IDE controller fails today. The disk-creation path only knows keys made by AddScsiController, so any IDE controller key throws a KeyNotFoundException. IDE disks should be attachable too, each taking the first free port (master, then slave) on its controller. When both ports are taken, the code should report clearly that the controller is full rather than failing obscurely.

Today the disk builder sets controllerKey and then calls GetUnitNumber(controllerId), which looks the key up in the SCSI bookkeeping and post-increments a per-controller counter. IDE controllers never enter that table, so the lookup throws KeyNotFoundException, as the existing comment says. Adding IDE keys to the same counter would be wrong. IDE has exactly two ports per channel, and the class already tracks their occupancy in the IdeDevice array indexed by IDEPort, and probably fills it for CD-ROMs and other IDE devices. So I branch on IsIdeController(controllerId). For IDE I pick the port from IdeDevice, and the SCSI path stays as it is.

The new helper decides primary versus secondary by comparing the key to primaryIde.key. It returns 0 if the master slot of that channel is free, 1 if the slave slot is free, and otherwise throws OperationInternalException("IDE controller is full"). One thing still needs a look: the helper does not mark the chosen slot as used. Whether IdeDevice gets set for disks elsewhere, or two disks added in one pass could both get unit 0, I need to check. Tests should cover a primary IDE disk on an empty channel (unit 0), a channel with a busy master (unit 1), the full case throwing, the secondary channel mapping correctly, and SCSI keys still getting sequential units.